When a purchase order is printed from Purchasing > Purchase Orders, selecting the order, clicking Print and then Print… in the preview to the PDF printer, the right-hand columns are probably lost. These are Cost and Ext Cost, with the line and report amounts. The printed order should keep those columns and their amounts, because a purchase order without costs is of no use to the vendor or to accounting.

Printing a purchase order from xPurchaseOrderForm opens a DevExpress print preview. I suspect the Cost and Ext Cost columns are cut off on the printed page. The on-screen preview may still show them, so the fault probably comes from page width or layout at print time, not from the data. The exact cause in the report layout still needs a look. The fix itself lives outside this test file. What I add here is a test that drives the real path a user takes: focus the order row whose PoNumFull is the store tag plus "-1", click mPrintButton, take the last open PrintPreviewFormEx, and press the first item of its single ToolStrip.

The text check reuses the PDF reader that already exists in another test class. Its PrintedText is private, so it has to become internal. It reads the first PDF written after a start time, so I record DateTime.Now just before pressing Print. Dialogs are answered with false through Answer. The assertions look for "Ext Cost" and for the line and report amounts, ¤2.00 and ¤8.00. The generic currency sign ¤ is probably what this test environment's culture produces. Checking for the amounts, not only the header text, makes sure the column values reached the page as well.